When a win count-up reaches its total, the celebration shuts down its credit-counter loop, meter and main-area celebrations inside the same frame that the meter arrives. A subclass has not yet updated its own controllers for that frame at that point. Subclass state can then be left stale. For example, the platinum sounds flag still reads as playing, and tests have to stop the loop by hand. The end of a count-up should instead be handled on the following frame, after every controller has seen the final value, so shutdown is clean and predictable.

Today the base Update in the Hydra celebration code runs the accumulator, the current level's award sprite and particle loop controller, and then checks m_bCountingUp against an empty adjustment list and a non-adjusting accumulator. If that holds, it calls StopCreditCounterLoop, StopWinMeterCelebrations and StopMainAreaCelebrations immediately. A subclass probably calls base.Update and then updates its own controllers, so it reacts to the final meter value after the stop has already happened. That is likely how PlatinumSoundsShouldPlay stays true after the count-up, and why the platinum test calls StopCreditCounterLoop itself to clear it. I am moving the end-of-count-up check to the top of Update so it runs one frame later, once every subclass has processed the frame where the meter reached the win. Stopping from inside the subclass or adding a hook would push the same fix into every subclass, so I am not doing that.

The cost is that all stop side effects now arrive one Update later, and the tests have to show that. After a step that brings Shown up to the total, stinger2 must still have played zero times. A following Step with 0f then triggers it, and only after that step are the bang-up sample stopped and the particle loop finished. Before asserting stinger1, the trailing fsstinger, an empty win queue, or stopped coin-win and particle samples, I add a zero-length step.

In the platinum test I replace the manual StopCreditCounterLoop with a zero-length step and check that PlatinumSoundsShouldPlay ends up false, which is the real behaviour I want. In the stinger1 sequence I also check that the bang-up sample is no longer playing after the second stop, so a leftover loop would be caught. Zero-length steps keep the timing assertions unchanged while still advancing exactly one Update.